The Pellarex.EstroAF data-access layer has renamed its parameter type names. Integer becomes Int, StringFixedLength and Text become String, Number becomes Decimal, and the card entity states Insert and Update become Added and Modified. The VAT settlement code in Pellarex.Contabilita still builds its query parameters with the old names, so it no longer matches the framework. It needs to use the current names while the queries and the values bound to them stay the same, so the contabilità module works again with the updated framework.

This class builds its SQL by hand and binds parameters through DataParameter with a DataType. The per-year activity query uses DataType.Integer for @anno. The settlement lookup binds @anno and @periodo as Integer. The pro-rata total query binds @Anno and @Periodo (set to DICEMBRE) as Integer and @codAttivita as StringFixedLength. Those enum members have been renamed in the data layer, so they have to move to the new names. The related changes elsewhere show the mapping: Int for integers, String for both fixed-length and free text, Decimal for the old Number.

I'm not adding compatibility aliases to the enum. The other files are being moved to the new names the same way, so aliases would only keep two spellings alive. The one mapping that needs a second look is StringFixedLength to String. CodAttivita is probably a fixed-width char column. A variable-length string parameter should still compare equal under SQL Server's trailing-space rules, but it is worth checking how the framework maps String to a provider type. The integer renames carry short and int values as before. The SQL text and parameter names stay exactly as they are.

Every remaining use of Integer, StringFixedLength, Text or Number across the project has to be updated in the same pass, along with the CardEntityState comparisons. Otherwise the build stays broken. A test should run the settlement reads for a known year and period, plus the pro-rata total for one activity code, and confirm they return the same rows and sums as before.